The bolted end-plate check in NAJointDesign no longer lines up with the shared enums and helpers it relies on. It still uses old names for the check state, design system, check standard and report paragraph status, and it imports NAUtils as if it were a namespace. The sibling checks in the same project use different, equally stale spellings. The project needs to build again against the current JointDesignUtils and AstDocReport types. Metric versus imperial rules, LRFD versus ASD formulas and report output should behave as they did before. Nothing else about the check should change.

This check takes its decisions from a handful of shared enums. DesignSystem chooses between the millimetre edge-distance rules and the inch rules. NAStandard chooses between the LRFD resistance factor and the ASD safety factor in VerifyBolts and in the combined tension-and-shear reduction. CheckState is the value that every step ORs its result into, and ParagraphStatus marks the numeric formula lines in the report. Right now the file refers to kAutoDesign, kUSLRFD, kCSNoCheck and kVariable. The other NAJointDesign checks spell the same things as Ok, System_Metric, Standard_LRFD, AISC_360_16_LRFD, kAmericanRegional, Pass and Info. Those prefixes do not all belong to a single definition, so at most one spelling can match the real enums.

The current JointDesignUtils and AstDocReport types define OK, ELMetric, Imperial, LRFD and Normal, and I'm aligning every file to those names. NAUtils also appears to be a static class inside NAJointDesign rather than a namespace, so `using NAUtils;` does not resolve. Changing it to `using static NAJointDesign.NAUtils;` keeps the unqualified helper calls compiling without touching each call site. I could wrap the old names in aliases or add compatibility members to the enums. That would keep two vocabularies alive, and other projects probably share those enums, so I prefer to rename at the point of use.

The rename has to preserve meaning, and that is the risky part. The metric branch in the bolt-spacing logic and in VerifyEdgeDistances is the one whose comments describe whole millimetres and a 5 mm rounding step, so kAutoDesign maps to ELMetric. The other branch stays the inch-based path. kUSLRFD maps to LRFD, which keeps PHI on the LRFD side and OMEGA on the ASD side, and keeps the reduction FuM = 1.3·FnV − … on the LRFD path only. kCSNoCheck becomes OK as the starting value of cs in VerifyBolts, VerifyEdgeDistances and Check. Because results are combined with |=, the seed must be the neutral value, otherwise a clean run would report as failed. I still need to confirm that OK is the zero member of CheckState. The formula-value paragraphs become ParagraphStatus.Normal, the same choice the sibling files make for their value lines.

A few edge cases need attention. The Utils.Equals boundary at a diameter of 24 sits inside the metric branch, so it now applies only when the system is ELMetric. The early exit in Check for joints other than BracingToPlate, SingleGusset, HSSBracingSimple and HSSBracingComplex only uses NAJoints and is not affected. The comment above the metric branch still talks about "the auto design system". I'll leave it as it is for now, but it reads a little oddly next to ELMetric.

The same renames have to land in the tension, weld and gusset checks and in any files not yet fixed, or the assembly still won't compile. The tension check also swaps LineConnection for DoubleGusset in its rupture condition. That changes which joints get rupture and block shear checked, so it deserves its own review rather than being treated as a spelling fix. WeldStrengthCheck gains a default for bDoAdditionalWeldCheck, so any callers that relied on passing it positionally should still be checked.

Tests should first show that the project builds. After that they should confirm that an ELMetric design takes the millimetre spacing and edge rules while an imperial one takes the inch rules. LRFD should apply PHI and ASD should divide by OMEGA in the bolt inequality. A passing end-plate case should return OK from Check, and one failing inequality should carry its flag through the OR-combination. The report value paragraphs should come out with Normal status.